The contact writer casts the Birthday and WeddingAnniversary values to a nullable DateTime before assigning them to the outgoing contact. These casts add noise without changing behaviour. The assignments should read plainly while still skipping DateTime.MinValue as "no date".

Right now, when p_contactProperties.Birthday or WeddingAnniversary differs from DateTime.MinValue, the code writes an explicit (DateTime?) cast before assigning to contact.Birthday and contact.WeddingAnniversary. Those targets probably take a nullable DateTime, and C# converts a DateTime to DateTime? implicitly. So the cast is redundant and only makes the reader wonder whether something unusual is going on. I'll drop both casts and keep the MinValue guards exactly as they are. A value equal to MinValue still leaves the field unset. Any other value, including a very early real date, is still sent unchanged.

The same tidy-up applies where redundant casts appear elsewhere: an outer (double) wrapping an expression that is already double, and an (int) on the literal 1024 passed to SaveAs. Behaviour should be identical, so the main check is that the project still compiles. A test that a MinValue birthday stays unset and a real date round-trips would cover it.